The goods-receipt line form (g_frm_P_EntradaMercanciaLinea) fails when its traceability lines grid has rows but none selected. A DataGridView goes through that state while its selection is changing, and the controller then indexes an empty selection and throws. It should instead treat "nothing selected" the same as an empty grid or an unsaved "-1" row and carry on without error.

The controller sets the side tree's IDARTICULO from Selsaro_F3_Articulo and then decides whether the traceability grid has a usable selected line. The guard checks that Rows is not null and that Rows.Count is greater than zero, then reads SelectedRows[0].Cells["id"]. Rows.Count says nothing about the selection, though. When the grid fires SelectionChanged in the middle of a change, it can have rows and an empty SelectedRows. Indexing that empty collection throws, and the branch that looks up the article lot id in the loaded list never runs correctly. The simplest sound fix is to test SelectedRows.Count > 0 in place of Rows.Count > 0. A non-empty selection already implies the grid has rows, and the test sits right next to the indexer it protects. I keep the Rows null check so the expression keeps the same shape as before.

The same pattern appears in the goods-receipt header, offer request and purchase order controllers, and those get the same guard so they behave alike. For this form, a test should pin down a grid with one row and a cleared selection. Calling the handler in that state must not throw, and the traceability branch must be skipped, just as it is for a "-1" or null id.